In the registration screen's SetupScreen, the local variables that feed the UIButtonObject constructor have names that describe the wrong thing. The value passed in the rotation slot is called a depth, the value passed in the speed slot is called a font size, and the initial scale vector is called a start position. Anyone reading or tuning the back and register buttons gets misled about what each number controls. The names should match the parameters they are passed to, with no change to button behaviour or layout. The game-options screen has the same mismatch, where the speed value is called a delay.

SetupScreen declares three locals, vStartPos (a Vector2 of 0.1, 0.1), uiBtnDepth (0) and btnFontSize (12). It resets uiBtnDepth to 0 before the buttons and passes all three to UIButtonObject for both backButton and registerButton, along with the literal 0.423. Going by how the same constructor is used across the GUI scripts, the third argument is a rotation, the seventh is a movement speed and the last is a starting scale. The current names therefore describe a depth, a font size and a position that the constructor never receives. That is probably why the game-options script ended up calling the same 12 a delay. I should confirm this against UIButtonObject's parameter names before committing to the new names.

I am only renaming. The new names are startScale, uiBtnRotation and btnSpeed, and every use inside SetupScreen gets updated, including the reset to zero and both constructor calls. The values stay exactly the same: the 0.1 scale vector, rotation 0, speed 12, and the 0.423 argument, which I leave unnamed. I considered pulling these into shared constants across screens, but that widens the change and mixes a behaviour-neutral rename with restructuring. Per-screen locals also let each screen tune its own values. In GUIEvironmentGameOptionsScript, buttonDelay becomes buttonSpeed at each of its four constructor call sites in the same pass.

These are method-local variables, so nothing outside SetupScreen can refer to them, and a clean compile catches any missed occurrence. No test checks what a variable is called. What is worth checking is that the back and register buttons still appear, animate in and land at the same positions as before. Both buttons still have their MoveTo calls.